Upgrade levels bought in the menu are saved and read per car, but under a different numbering from the rest of the game. The first car's tyres are saved as "car1Tires", the second car's as "car2Tires", and so on. Everywhere else, cars are counted from zero. So a car's upgrades can end up credited to the wrong car, or never picked up where the other code expects them. Upgrade levels should be stored and looked up per car using the same zero-based car index the rest of the game uses, so a purchase applies to the car it was bought for.

Today the method that commits pending upgrades saves careerCash. It then writes four keys for the current car: Tires, Nitro, Accel and Speed. Each value is currentStatUpgradeLevel plus tempStatUpgradeLevel, and the key is built as "car"+(currentCar+1)+stat. GetUpgradeLevelsForCar reads the same four keys with carNo+1 and then calls CheckUpgradeAvailability. The two are consistent with each other, so the menu on its own looks fine. The trouble is the +1. Car indices such as currentCar, carNo and the index into GameManager.carDisplayName are zero-based. Any code that builds these keys straight from the index will therefore be one car off. Probably the race side reads "car"+index+"Tires", but I still need to check every other place these keys are touched.

The fix is to drop the offset in both the write and the read, so car N uses "carNTires" and so on. I'll update the comment to say the keys are zero-based. I am not adding a +1 on the reading side elsewhere, because zero-based is the convention the rest of the code already follows. Keeping one odd spot would just spread the inconsistency. Writer and reader have to change together. Changing only one of them would make upgrades vanish in the menu itself.

The main edge case is existing saves. Levels stored under the old numbering will now be read as the next car's levels. Car 0 will find nothing, and CryptoManager.GetInt falls back to 0 for a missing key. Whatever is stored under the highest old index will simply be orphaned. Whether to migrate old keys, or accept the shift, is a decision I still have to make and check against how saves are handled. Nothing in this method does a migration.

A test should buy an upgrade for car 0, commit it, and check that "car0Tires" (and Nitro, Accel, Speed) hold current plus pending, with "car1Tires" left untouched. Then GetUpgradeLevelsForCar(0) should return the same values. The same check should pass for a non-zero index, and the pending tempStatUpgradeLevel entries should be reset to 0 after the commit.